Setting an employee order type that has no employee discount, such as the take-away employee type, makes the check-in hang forever. The recalculation retry should give up after a few attempts and leave the order without a discount. Separately, a repeat order-closed event that arrives during the ten-second wait after closing is processed twice, and it should be skipped.

The employee check-in loops with no limit. While no applied discount has a DiscountType name containing "employee", it waits a second and adds and removes one unit of the fake product so the order recalculates. For an order type that never gets an employee discount, that loop never ends and blocks the flow. I'm turning it into a counted loop that stops after three attempts, keeping the same discount check. Three is enough for a discount that is just late, and a type without one simply keeps the order undiscounted. A test should set the take-away employee type and assert that the press returns, that the type name is set, and that the employee external data is stored.

In the closed-order handler, _currentClosedOrderId is set only after Thread.Sleep(10000). A duplicate event for the same order that arrives during those ten seconds gets past the guard. Recording the id before sleeping closes that window. The re-read through TryGetOrderById still happens after the wait, so the data it reads is just as final as before.